The wave test that kills enemies while checking its unit is still alive writes out its own wait-and-kill loop, copying logic the session helper already has. I want the test to use the shared clear-field wait and still run its per-step assertion, so the two waits cannot drift apart.

Today WaitForClearField wraps WaitFor. On each step it gathers the active enemies into a set, and optionally deals 1e6 damage to each one. It has no way for the caller to run anything of its own per step. Because of that, the WaveTests case hand-rolls the same loop: it collects and kills enemies, checks that enemyToSpawn is at or below zero and the active list is empty, and asserts `unit != null` on every step. I'll add an optional Action parameter, defaulting to null, and invoke it first in each step, before seen is updated and before anything is killed. Existing callers keep working without edits.

Next I'll replace the test's loop with a call that passes kill: true and the assertion as the check. Its own list becomes the returned HashSet. A set deduplicates enemies, but every enemy is killed when first collected, so the killed.Count and currency-sum assertions should still hold. I'll also update the summary comment.